In the input remapping screen code in the Reptile namespace, a few methods still use placeholder local names such as `array`, `list`, `flag` and `flag2`. This makes the conflict-detection and category-gathering logic harder to read than it should be. In particular, it is easy to confuse the per-row conflict result with the overall "any row conflicts" result. Please give these locals descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same: the same categories are passed when listening for a new binding, and the same gamepad and keyboard/mouse conflict flags are set.

Three methods rely on uninformative local names. DelayListening waits one frame, fetches the current bindable categories into `array`, and passes them to inputUIActionBinder.StartAttemptMappingAction along with rewiredPlayerId. SetInputSelectionRowsConflictStates works through every entry in inputSelectionRowControllers. For each row it computes a boolean in `flag2`, using DetermineAxisConflict for movement-axis rows and DetermineConflict for the others, and hands that boolean to SetConflictState. It also raises `flag` if any row conflicts. That aggregate is then stored in hasConflictedGamepadBindings for Joystick, or in hasConflictedKeyboardMouseBindings for Keyboard or Mouse. GetAllCurrentBindableCategories gathers the distinct category ids other than -1 into `list` and returns them as an array.

Nothing is functionally wrong. The trouble is readability, and `flag` versus `flag2` is the worst case, because the two booleans have different scopes and meanings but near-identical names. I plan to use `rowConflicts` for the per-row value and `anyRowConflicts` for the accumulated one, which spells out how they relate. In the other two methods, `bindableCategories` and `categoryIds` describe what the collections contain. I considered deeper restructuring, such as turning the accumulator into a LINQ Any, or folding the conflict check into a helper. I am not doing that, because it would change evaluation order: SetConflictState must still run for every row, and short-circuiting would skip rows. A pure rename keeps the control flow identical and keeps the review trivial.

Edge cases stay as they are because no logic changes. The -1 sentinel is still excluded. Duplicate category ids are still filtered with Contains, so insertion order is preserved. Controller types other than Joystick, Keyboard and Mouse still leave both flags untouched. The early return after the Joystick branch also stays. Each rename has to be applied to every use inside its method, otherwise the code will not compile. All the names are method-local, so nothing outside these methods, including serialized fields, is affected, and no other file needs edits.

A test for this should pin behaviour rather than names. It should check that rows with duplicate category ids or -1 produce a deduplicated array in first-seen order. It should check that a single conflicting row among several sets hasConflictedGamepadBindings for Joystick and hasConflictedKeyboardMouseBindings for Keyboard or Mouse. Finally, it should check that SetConflictState is still called once for every row, whatever the outcome.